When a card is flipped with callbacks disabled, the animated flip never finishes in the card's internal state. It stays marked as flipping after the rotation ends, so later flips or checks that depend on the flip state misbehave. A silent flip should complete cleanly, just without notifying listeners.

In the three animated flip methods, `isFlipping` is set to true and a `DOLocalRotate` tween starts. A completion handler is attached only when `withCallbacks` is true, and that handler is `OnFlipCompleted`, which presumably clears `isFlipping` and raises the flip events. When `withCallbacks` is false, nothing is attached to the tween's `onComplete`. So the flag is never reset and the card looks busy forever. I can't just attach `OnFlipCompleted` in both cases, because that would fire the callbacks the caller asked to suppress. Dropping the flag handling for silent flips isn't right either, since other code probably guards on `isFlipping`.

I'll add a separate completion handler, `OnFlipCompletedNoCallback`, which does the state bookkeeping without raising events, and attach it in the `else` branch of each animated flip. It needs to mirror whatever non-event state `OnFlipCompleted` updates, such as the `isFlipping` flag and possibly a face-up flag, so I still need to check that method. The immediate variants take `withCallbacks` too and probably don't tween, but I should confirm they leave `isFlipping` in the right state. A test should flip with `withCallbacks` false and check two things once the tween completes: `isFlipping` is false, and no flip event fired.